The code that loads a worksheet from the chosen Excel file into the grid is hard to follow. The method that reads the sheet is named as if it returned a mobile form file path. Its second parameter is called as if it held a file, but it holds a sheet name. A few local names in the blacklist check and the template download are opaque or redundant. I want the names to say what the code does, so the next person can read the import and blacklist flow without guessing. Loading, template download and blacklist display must behave exactly as they do now.

Today, once a sheet is picked, the page takes the name from Param.DPageParameter, clears it, and calls GetMobileFormFilePath with the text of txtExcel_File and that sheet name. The result is bound to dataGridViewExcel_1. Inside, the method chooses ACE with Excel 12.0 when the last four characters, lower-cased, are "xlsx". Otherwise it uses Jet with Excel 8.0. It then runs "select * from [name$]" through an OleDbDataAdapter. Nothing in it has to do with mobile forms or file paths. Its parameter strExcelFile is really the sheet name. It also copies strFileName into a local called filename and then uses both names for the same string.

The cause is naming, not logic. So I'm renaming the method to GetExcelSheet and the parameter to strSheetName. I'm dropping the filename copy so the connection strings use strFileName directly. The provider rule, the connection strings, the query text and the comments about the trailing $ all stay the same. I'm not switching the extension check to Path.GetExtension, even though that reads better. It would change how odd names such as a four-character file or a mixed-case extension are classed. That belongs in its own change.

The method is private, so only this class can call it. I still need to search the class for every use of the old name, not just the call in the sheet-picker handler, so the build doesn't break. Nothing outside the class should need to change.

In the blacklist check, coll_Dlx1 and numbers1 don't tell the reader what they hold. The collection holds SRWordbookEntity rows with Dtype "黑名单" (blacklist) for the current Pid, matched against the imported numbers. I'm renaming them to coll_HMD and hmdNumbers, which fits the HMDAdd control the string is passed to. The logic stays as is. A null collection still shows "未检测到黑名单！" and returns. Non-empty titles are still joined with commas and the trailing comma trimmed. The same string still goes into HMDAdd inside the FrmFrame dialog.

For the template download, appconfig.AppSettings.Settings["IP"].Value is already a string, so I'm dropping the .ToString() call on it. A missing key still throws when .Value is read on the null the indexer returns, as the comment says. The one case to think about is a key that exists but has a null value. Before, that would throw on ToString; now the URL would come out with an empty host. A setting read from the config file probably yields an empty string rather than null. I should confirm that rather than assume it. The rest of the address, "/Upfiles/Excel/Template/demo.xls", is unchanged.

A test should pin down that behaviour is identical. An .xls and an .xlsx fixture with a named sheet should load the same rows into the grid as before. The upper-case ".XLSX" path should still pick ACE. A bad sheet name should still land in the existing catch. For the blacklist, mocking the wordbook query should check that HMDAdd gets the same comma-joined string, with empty titles skipped and no trailing comma. It should also check that a null collection still produces the message and returns early. Since this is renaming only, the build plus these checks should be enough.